The helpers that build test scenes and drive frames are copied in several places. The garage tests keep their own copy of the garage-scene setup and a frame-stepping loop. The race tests keep their own stepping loop, their own button-press helper and their own fork scene. The console demo program repeats the same steps by hand. These copies can drift apart, so the demo and the xunit tests may end up exercising different scenes. I want one shared set of scene builders and input helpers that the demo and every test file use, with no change to what the tests check.

Today GarageJobsTests builds its scene through a private Garage() method. It creates the Main Camera, makes the player's car with Scenes.Car, starts the race with Scenes.Race, opens the garage screens with Scenes.Garage, and steps one 0.02 s frame. It keeps the car in an instance field named car so that later assertions can reach VisTunC. The class also has its own static Steps loop. RaceJobsScene has an identical Steps, plus a Fork builder for job 2. RaceJobsExampleTests has a Press helper, and Program has its own Steps and repeats the fork setup and the button presses inline.

The problem is duplication, not a bug. The same five-step garage setup, the same stepping loop and the same fork setup appear in up to three places. The demo program is meant to show the same jobs the tests check. If someone changes one copy, for example the order of Race and Garage or the settle frame after setup, the others silently fall out of step.

Scenes is already where the shared building blocks live: MainCamera, Car, Race, Garage, and a two-car race builder that steps a frame and returns the cars. So the natural move is to lift Steps, Press and Fork into Scenes, along with a garage builder that does exactly what the private Garage() does now. I also considered keeping the helpers in RaceJobsScene and having the garage tests reference it. I am not doing that, because Program would then depend on a test-only class, and Scenes is the file both sides already share.

The garage tests lose their car field because a shared static builder cannot set a test instance's field. I could return the car through an out parameter, as Fork does, but GarageInterfaceController already exposes a Car, probably the one Scenes.Garage was handed. So the assertions on BodyContainer height and the spoiler clone's scale can read garage.Car.VisTunC directly. I still need to confirm that Scenes.Garage wires that property to the player car the race set up, and not some other object. The spoiler test that writes Configuration.GetTuning("Player").Spoiler before building the scene must keep that order. The builder reads the saved tuning when the race starts, so nothing about the builder should reset configuration; only Scenes.Reset does that, and each test still calls it first.

Elsewhere, RaceJobsScene keeps AssertVec and Enter but drops Steps and Fork. RaceJobsExampleTests switches to Scenes.Press and Scenes.Steps. Program uses Scenes.Press, Scenes.Steps and Scenes.Fork in place of its inline code. Any other test files that call RaceJobsScene.Steps or RaceJobsScene.Fork need a look so they compile against the Scenes versions. Adding a Particles helper to Scenes fits the same idea, and it needs a System.Collections.Generic import there.

For verification, every existing assertion must pass unchanged. That means "+10 cm" and 0.1 ride height after dragging the distance bar fully up, the "-6 cm, -100%" case at -0.06 height, the held-arrow label sequence after ten 0.1 s steps, the spoiler scale "(1.00, 0.87, 1.12)", and the job 1 sensor values. Those values are sensitive to the number and length of settle frames. Matching them is therefore the real check that the shared builders do exactly what the local copies did.